An appointment marked "Concluído" in its detail screen should stay concluded when someone later opens it with "Editar Compromisso", changes the description and saves. Today there is no check that a save from the edit form keeps the concluded status instead of quietly changing it. A concluded visit that looks open again misleads the salesperson's agenda, so this needs to be guaranteed and covered by a test.

The existing test already opens the appointment "Visitar Loja Primavera", records a follow-up and waits until the timeline row with "Cliente pediu a tabela nova" exists. It never changes the status or goes back to the edit form afterwards. The risk sits in that round trip. The detail screen sets agen_status through its status combobox, the YsSFAutoComplete named "combobox", which is stored when leaving the page. AgendaForm then rebuilds the record from its own fields on save. If the form does not load the current status, or writes a default status, a plain text edit would undo the conclusion. I still need to check how AgendaForm fills and writes agen_status, and fix it there so the saved status matches the row.

I'll extend this test instead of writing a new one, because the setup (a signed-in user, the schedule and appointment 1) is already in place. The test picks "Concluído" from the combobox's CampoComboBoxItem list by Descricao and goes Back. It waits until the database shows the status, then taps the appointment and chooses "Editar Compromisso". It waits for the form to go idle, since its fields probably load asynchronously and typing too early could be overwritten. It then types "Tabela entregue" into DESCRIÇÃO and saves. After CompromissosDia is back, it asserts both the new agen_texto and that agen_status is still "Concluído".